In the SmoothEdit window, the editable combo boxes on the copyright part of the media properties (Promoter, Address, PRS and the four custom copyright fields) no longer fill their drop-down lists when opened. The handlers that gather suggestions from the media database exist, but nothing calls them, so users see empty lists and have to retype values that are already in the library. Opening any of these drop-downs should once again show the existing values for that field, so that entries stay consistent and quick to pick.

Each of the seven DropDownOpened handlers in the media properties region is a Private Async Sub. It returns early when there is no _MediaItem or when _MyriadDatabase?.Media is Nothing. Otherwise it loads the suggestions and stores the current copyright value (Promoter, Address, PRS, Custom1 to Custom4) in the combo box's Tag. The logic looks sound. The trouble is that none of these methods carries a Handles clause. Unless the XAML attaches DropDownOpened to them, they are dead code. The window is being rebuilt as several partial files, and a new partial file now holds loading, commands and similar setup, so I expect any markup wiring these events either was never there or got lost along the way. I still need to confirm that in the XAML.

Events can be wired in two ways, Handles clauses or DropDownOpened attributes in the markup. I'm going with Handles on each method. It puts the wiring next to the code, the compiler checks it against the named element, and it matches how the new partial file already hooks up SmoothEditWindow_Loaded with Handles Me.Loaded. For Handles to work, the combo boxes have to be fields the compiler treats as WithEvents, which is what the generated code does for elements that have an x:Name. I need to check that all seven names appear in the XAML exactly as PromoterComboBox, AddressComboBox, PRSComboBox and CopyrightCustom1ComboBox through CopyrightCustom4ComboBox. I also need to make sure the markup does not attach the same handler too. If it did, every open would run twice and the items would be loaded twice.

Another partial file also loses its stray _contentLoaded field. The XAML build already generates that field, so keeping it would clash once the partial class compiles as a whole. A few nearby edits belong to the same cleanup. NotifyPropertyChanged now takes CallerMemberName. CheckAndUpdateTimes gets an optional updateMarkers parameter that defaults to True, and its body calls Me.UpdateMarkers() so the call is not confused with the parameter of the same name. The constructor creates the categories dictionary and the hour restriction preset commands. None of these change what the copyright handlers do, but the window only compiles with all of them in place.

There are some edge cases. The handlers are Async Sub, so an exception after an Await will not reach the caller. That stays as it is, and the early exits for a missing media item or database still guard the common failures. If a drop-down is opened a second time, the list is refilled and the Tag is updated again. That looks harmless, but I'll check that the fill code replaces the items and does not add to them. The Tag holding the original value is probably compared later to decide whether the field changed, so it matters that the Tag is set before the user edits the field, which opening the drop-down now guarantees.

For tests, with a media item loaded and the database available, opening each of the seven combo boxes should fill its items once and set its Tag to the matching copyright value. With no media item, or with Media set to Nothing, opening should leave both the items and the Tag unchanged. Opening the same box twice should not produce duplicate entries.